The paragraph-adding helpers in the text collection class each declare a throwaway local just to build a paragraph and immediately add it. This is noise that makes three trivial methods harder to scan. They should read as direct one-step adds, with no change in behaviour.

Right now, the title-only helper, `AddParagraphBody`, and the `Add(string title, string body)` overload all follow the same pattern. Each builds a `MITEBEX_TextParagraph` into a local named `tPar`, then calls `this.Add(tPar)`. The local is never used again. It adds a line to each method and suggests some intermediate work that isn't there.

I'll pass the new paragraph straight into `this.Add(...)` in all three methods. The constructor arguments stay exactly as they are: title with `String.Empty`, `String.Empty` with body, and title with body. The comments about empty title or body stay too. Overload resolution shouldn't move, because the argument is still typed as `MITEBEX_TextParagraph`, so the call lands on the same paragraph-taking `Add` as before. Nothing else needs to change. Existing tests that check the added paragraph's title and body for each helper, including the empty-string halves, should keep passing without edits.